The language layer still depends on the old ZS_Exceptions nested exception types and checks ExceptionType.ConnectionException. The shared LorraLix exceptions have been consolidated, and the language code should be brought in line with them. Connection and API failures should keep showing the right localized error text.

Right now UILanguage pulls in the exception types through a static import of LorraLix.Exceptions.ZS_Exceptions. In GetDisplayText it takes the Pelmerex-specific branch only when exceptionType is ExceptionType.ConnectionException. Inside that branch it maps PelmerexInvalidUserException and similar cases to tags such as the displayTagName followed by _ERROR_INVALIDUSER. The shared library is being reshaped, and other files are dropping LorraLix.Services imports at the same time. The exception types now appear to live directly in LorraLix.Exceptions, which is already imported, so the static import can go. The enum member that means "the remote API failed" is probably now ExceptionType.Api.

I would rather rename the comparison than add a compatibility alias for ConnectionException, because that keeps one name for the concept. Callers that pass ExceptionType still need a look so they send Api where they used to send ConnectionException. Otherwise Pelmerex errors fall through to the generic text. A test should pin down that a PelmerexInvalidUserException with ExceptionType.Api resolves to the _ERROR_INVALIDUSER tag, and that other exception types skip that branch.